Under mono, the form can't be closed when the selected transmitter has no scaling. On close, mono validates every control, the scaling-value text boxes trigger a zero/span calculation that throws, and the window stays open. Users need the form to close normally in that case.

The scaling inputs txty1 and txty2 are plain text boxes, with right alignment and default texts "0" and "1", and they have Validated handlers, txty1_Validated and txty2_Validated. Going by the symptom, under mono closing the form runs validation on every control, including ones the user never touched. That reaches these handlers, which probably call ZeroSpanCulc. For a transmitter without scaling that calculation throws, so the close is aborted. On .NET the handlers evidently aren't hit this way, which is why the problem only shows up on mono.

The least invasive fix is to set CausesValidation to false on both text boxes in the designer code. I'm leaving the handlers alone, and I'm not adding guards inside ZeroSpanCulc, because that logic is used elsewhere and I haven't checked those callers. I'll add a comment explaining why, so nobody resets the property later. I still need to check that turning validation off doesn't stop scaling edits from being applied when focus moves. A test should close the form under mono with an unscaled transmitter, and also confirm that editing the scaling values still updates them.